The card preview in the hero info screen has two problems. If the level-experience lookup ever returns zero or a negative requirement, the level-up calculation never stops and the game hangs. Separately, only profession 1 gets the physical-attack power formula, when professions 1 through 11 should all use it. Both break the preview for affected cards.

In the level-up preview, a `while (true)` loop calls `playerValue.GetLvExpByAttr(cardLv, carditem.nXiYouDu)` each pass. It leaves only when `exp < needLvExp`, and the comment admits it depends on positive requirements. A zero requirement never triggers that exit, and a negative one only grows exp, so either hangs the game. I am adding a `needLvExp <= 0` check to the same break condition rather than capping the iteration count. A non-positive requirement most likely means the table has run out, for example at max level, so stopping there is the right outcome, not a hidden cap. A test should feed a lookup that returns 0 and confirm the loop ends with exp untouched. It should also keep the worked example: 150 exp with steps of 100 then 120 gives one level and 50 left over.

The power rating uses `prePa` only when `carditem.nPro == 1`, so every other profession falls through to magic attack. I am widening this to `nPro > 0 && nPro <= 11`, so 0 and values above 11 still get the magic formula. The comment needs to say the same. Tests should cover nPro 0, 1, 11 and 12.